The code that merges the shared XAML resource dictionaries into a window is hard to read and review. Every dictionary variable is some form of "headerTemplateResourceDictionary" with a number on the end, even though most of them are not header templates. Several pack URIs are written as interpolated strings with no placeholders, and a comment exists only to explain that oddity. The wanted outcome is code where each variable says which dictionary it holds and each URI is a plain verbatim string. The same dictionaries must load from the same paths, in the same order, so windows look and behave exactly as they do now.

Right now the method builds ten ResourceDictionary objects, each with a pack URI into the add-in's own assembly. They cover ComboBox.xaml, HeaderTemplates.xaml, the SmartAssemblies Templates and ConfigTemplates, the PartConfiguration TabTemplates, the custom join and hip/valley tab templates, the framing dimensioning TabTemplates, the CNC marking Templates and the numbering setup tab templates. It then adds them to window.Resources.MergedDictionaries one after another. The variables are named headerTemplateResourceDictionary, then headerTemplateResourceDictionary1 through 9. A second method does the same for the truss member mark tab templates and reuses the name headerTemplateResourceDictionary. The names tell a reader nothing. When a reader scans the Add calls to check the merge order, they have to map each number back to its URI.

That matters here because order is meaningful. The existing comment says that when two dictionaries define the same key, lookup uses the one added last. I'll name each variable after its source, for example comboBoxDictionary, headerTemplatesDictionary and cncMarkingTemplatesDictionary, and the truss one becomes trussMemberMarkTabTemplatesDictionary. That way the Add sequence reads as a list of which templates win over which. I'm keeping the Add calls in exactly their current order, with the same URIs and the same UriKind.RelativeOrAbsolute, so the merged result is identical.

The other wart is the $@ prefix on the CNC marking, numbering setup and truss member mark URIs. None of them contains a placeholder, so the $ does nothing. Someone already added a comment to explain that the path is taken literally, which is a sign the prefix confuses readers. I'll drop the $ and keep the @. The backslashes in the component paths then stay verbatim as they do today. With the prefix gone the comment has nothing left to explain, so I'll remove it rather than leave it describing code that no longer exists. One edge case to check: $@ and @ only differ if the string holds braces. These paths have none, so the URI text is unchanged, character for character.

I considered a more structural rewrite, such as a list of path suffixes looped into dictionaries, which the repeated blocks invite. I'm holding back. The goal is readability with no behavior change, and a loop would make the order less visible at a glance and widen what a reviewer must verify. Plain renames keep the change easy to audit against the current file.

The same pass fixes a similar naming problem elsewhere. In the floor and roof template builders, a local holding "Floor" or "Roof" is called proiFix, and I'm renaming it to prefix. The prefixing logic stays as it is: Brace keeps its default tag, and the comment still warns that running the prefixing twice would double the prefix. All the renamed variables are method locals, so nothing outside needs updating. A quick search for the old names is still worth doing to confirm no stale references remain.

For testing, behavior is what needs pinning down. A test, or at least a manual check, should confirm that after the method runs, window.Resources.MergedDictionaries holds dictionaries whose Source URIs match the current paths in the current order. The truss method should still add its single dictionary. Opening a few dialogs that rely on these templates, such as the tab headers and the CNC marking config, would confirm nothing went missing from lookup.